The language enum member is spelled `Language.Русский`, a Cyrillic identifier, where code expects `Language.RU`. The Russian-facing page attributes on the document page type and its name and page-type properties must refer to the language as `RU` so they keep compiling and keep carrying their Russian captions.

Right now `СтраницаДокумента`, which derives from `DocumentPageAccessor`, has a class-level `TypeInfo` attribute and `Info` attributes on `Наименование` and `ТипСтраницы`. All three pass `Language.Русский` along with the Russian caption and a `Key` taken from `nameof` of the accessor type or one of its members. The enum is moving to a short code, so every reference has to change to `Language.RU`. Otherwise this file probably stops compiling once the old member is gone. The captions and keys stay as they are, so whatever looks these attributes up by language and key should resolve them exactly as before.

The rename spans many files: other object-model types probably carry the same attributes, and they still need a search for `Русский`. Aliasing the old name is not worth it, because a single spelling keeps the metadata consistent. A test should check that the Russian metadata on `СтраницаДокумента` still resolves under `Language.RU` with the captions "Тип страницы" and "Наименование" and the keys `Name` and `DocumentPageType`.